In the library's part cell, the movements section is set only once, when the bindings are applied. If the part's expanded state changes afterwards, the section neither opens nor closes. The movements button also does nothing, and the list of movements is never filled. Clicking the button should open or close a part's movements, and the button should appear only for parts that have more than one movement.

When the binding set is built today, the cell calls BindPart, BindInstrument and ToggleMovementsVisibility, and then applies the set. ToggleMovementsVisibility reads the view model at that moment only, so a later change to the open state never reaches the view. The existing comment admits this, and the same read-once limit applies to the instrument strip width. Nothing is bound to btnMovements, viewMovementsContainer is always visible, and tblMovements has no source. The view model is cast to InstrumentViewModel here, which probably exposes ExpandCommand, IsMultiMovement, IsExpanded and Movements; that still needs checking against the view model.

I could subscribe to PropertyChanged by hand. Instead I add a write-only IsExpanded property on the cell whose setter re-runs ToggleMovementsVisibility, and bind it with For(nameof(IsExpanded)). That lets the binding framework manage the subscription and its lifetime when the cell is reused. I bind the button with BindControl and the container's visibility with BindVisibility. I give the table a LibraryItemsTableSource of MovementViewModel and MovementCell. It is created once from the current Movements, with a null-safe cast so a missing view model does not throw. The setter ignores the value it is given, so ToggleMovementsVisibility must read the current state itself. The width keeps its read-once behaviour, and I update the comment to say so. A test should pin down that running ExpandCommand flips the section open and closed, and that single-movement parts hide the button.